Key handling in the patient registration form tests the Alt modifier by masking the key data against the bare number 262144. A comment is needed to explain that number. The check should say outright that it tests for Alt, so readers don't have to decode a magic value.

Right now the key handler casts keyData to int and ANDs it with 262144 in two spots. The first is the outer branch that only routes Alt combinations to the controls in ultraPanel1's client area. The second is the inner test, which also calls isPatientShortcutKey before the main toolbar is disabled. The number is Keys.Alt's value, and the only reason a reader knows that is the comment above it. I'll replace both tests with (keyData & Keys.Alt) == Keys.Alt. That keeps the bitwise meaning exactly, so no behaviour changes. I'll also shorten the comment, since the enum name now says what the number meant.

I'm staying with the mask and not using ModifierKeys or a plain equality check. Equality would stop matching Alt+Shift and Alt+letter combinations, and that would change which keys get routed. Other handlers in the project that compare raw KeyValue codes are being switched to Keys members in the same way. A test should check that Alt+key still goes to the patient views and that a key without Alt still falls through to the base handler.